The import helper in the valreza.ImportExport.Import namespace, the one that gets or creates a client (Mandant) by number, still imports many namespaces it no longer uses. These include accounting, ERP orders and delivery notes, projects, suppliers, debitors, the NHibernate persistence layer, the Mandanten repository, config settings and an IoC_Kernel alias. It also declares a logger that nothing in the class writes to. This makes the file's real dependencies hard to see and adds noise. The file should import only what it actually uses, and its behaviour should stay exactly the same.

The class is a static helper that caches the workflow user list in _workflowUserListe and gets or creates a client by its number. Over time its using block has grown to cover much of the Learning domain and services: accounting cost centers and Sachkonten, ERP order and delivery-note aggregates, Quanetro, tariffs, articles, projects, suppliers, debitors, value-list entities and columns, user-defined entities, the import service interfaces, valreza.Learning.Persistance.NHibernate, and an alias IoC_Kernel = valreza.AF.Common.IoC_Kernel. The remaining code appears to resolve none of these. There is also a static readonly ILog Log built with LogManager.GetCurrentClassLogger() that nothing in the class reads.

I am going to delete the unused directives and the unused field rather than silence the warnings or leave the file alone. Stale imports hide what the class actually depends on. A reference to the NHibernate persistence layer in particular suggests a coupling that does not exist. I keep the directives the remaining code still binds against: System.Data, Ninject, the CaptureThis profile and tool namespaces, the remote-object repository, the ValueListHelper namespace, the client services and entities, the CommonDataExchange value objects, the value-list service interfaces, profiles and the translation service. I also keep valreza.AF.Common.Logging and valreza.AF.Common.Tools. Dropping the Log field may make the Logging import unnecessary, but I only want to remove it once I have checked that nothing else in the file uses it.

The main risk is extension methods. A namespace can look unused even though a call in the class compiles only because of an extension it brings in. Removing it can break the build or, worse, quietly change which overload is chosen. valreza.AF.Common.Collections, valreza.ImportExport.Tools and valreza.CaptureThis.Common.System are the ones I need to check most carefully. I also need to confirm that nothing still qualifies a name through the IoC_Kernel alias, and that no type name such as a Mandanten or ConfigSettings member now becomes ambiguous or unresolved. Removing the static logger takes one initialiser out of the type's static construction. It has no side effect the class relies on, but it is worth knowing.

There is no new behaviour to test. The check is that the project builds cleanly with no new errors, and that the existing import tests, especially those that get or create a client and read the workflow user list, still pass. If a test ever depended on a log entry from this class, it would show here. I also want to look for the same pattern in neighbouring import files, because they probably carry similar leftover directives.